The generated HTML reports insert step names, descriptions, expected and actual values, error text, group and entity names, and template placeholder values as raw text. When any of these contain characters such as <, >, & or quotes (registry paths, XML snippets, error messages), the report renders wrongly: text disappears, tables break, and the single-quoted Details tooltip gets cut off. Every such value should appear in the report exactly as written, as plain text, while the report's own row styling, status icons, and one-detail-per-line tooltips keep working.

Right now every report builder in this class assembles HTML by concatenation or by `AppendFormat`, dropping data straight into `<td>` cells, into the category header rows that carry `toggleGroup`, and into a single-quoted `title` attribute for the details tooltip. `Set(key, actual)` also replaces placeholders in `tmpl` with the raw value. The comment above the analysis rows even says that values go in "as raw text into the HTML". Nothing escapes anything.

The cause is simple. The data comes from test steps, XML step nodes, and the analysis models (`Step`, `Description`, `_expectedValue`, `ActualValue`), and it is arbitrary text. A description like "value < 5" or an error string with an ampersand gets parsed as markup. An apostrophe in `strDetails` ends the `title='...'` attribute early, so the tooltip is cut and the rest spills into the row. The fix is to encode each data value at the point where it enters the HTML, so the browser shows it as text.

I'll use `WebUtility.HtmlEncode` from `System.Net`. It handles <, >, &, double quotes and single quotes. The single quote matters because the tooltip attribute is single-quoted. `HttpUtility` would pull in `System.Web`, which a WPF/WinForms tool shouldn't need. `SecurityElement.Escape` is XML-oriented. Wrapping cells in CDATA or `<pre>` would change how the report is laid out. Encoding at each insertion point also beats encoding the whole string at the end, because these rows mix our own markup with data. Whole-string encoding would turn the table into visible tags.

That split decides what I leave alone. `rowClass`, `statusIcon`, `result`, `category` and `strdefaultSelected` are values this code builds itself. `statusIcon` probably carries markup on purpose, so encoding it would show the tags as text. I encode the data fields: step names, descriptions, expected and actual values, `errorCode`, `errorString`, `strDetails`, `entity` and `strGroupName` in each header row. I also encode the value inside `Set`. That is a behaviour change for every caller of `Set`, so I still need to check whether any caller passes markup on purpose. I'll update both the comment above the analysis rows and the one about `strDetails` so they say the values go in HTML-encoded.

Edge cases:
- `HtmlEncode` leaves newline characters as they are. `strDetails` therefore still produces one detail per line in the tooltip, and the apostrophe no longer breaks the attribute.
- `HtmlEncode(null)` returns null. `AppendFormat` prints that as empty, the same as before. `Set` passed a null straight through before as well, so nothing new happens there.
- A value that is already entity-encoded will be encoded a second time. That is only correct if the source data is plain text, which is probably the case for XML node text once it has been read. It's worth a look at how those strings are pulled out.

Tests should cover these cases:
- A step description containing `<b>`, `&` and `'` comes out as `&lt;b&gt;`, `&amp;` and `&#39;` inside its cell.
- A group name with angle brackets renders as text in the category header, and the header's onclick stays intact.
- A details string with both an apostrophe and newlines keeps the `title` attribute closed and keeps the line breaks.
- `Set` with an ampersand inserts `&amp;`.
- Status icons and row classes still come out as unencoded markup.